The class behind the point-in-tolerance conflict window has no .NET events for its window and input notifications. Callers who want to know when the window is created, destroyed or refreshed, or when mouse or key input happens, cannot subscribe with ordinary event syntax. They should be able to.

The class currently declares only interface members such as the persistence method GetSizeMax. It exposes none of the notifications from IPointInToleranceConflictWindowEvents as .NET events. The source interface IPointInToleranceConflictWindowEvents_Event and its event provider are coming in, but a client holding the class type still has nothing to hook onto. The fix is to declare eight extern events on the class: OnWindowCreated, OnWindowDestroyed, OnWindowRefreshed, OnMouseMove, OnMouseDown, OnMouseUp, OnKeyDown and OnKeyUp. Their names and delegate types must match the _Event interface exactly. I keep them virtual extern, like the other members, so the runtime routes them through the provider. I don't write bodies here.

The delegate types for each handler have to exist. The class also probably needs to list IPointInToleranceConflictWindowEvents_Event among its interfaces and point its ComSourceInterfaces at it, and that still needs a look. The provider's cleanup unadvises the sinks it holds and clears them. A test should check that subscribing and unsubscribing each of the eight events compiles and advises or unadvises a sink.